The tab control with drag-and-drop reordering misbehaves in several ways. When a form has two or more instances, they interfere with each other, because one control resetting its tabs wipes the tab layout of every other control. Pressing on a tab and releasing without moving can make it jump as if it had been dragged to the far left. Dragging to either end sometimes does nothing or swaps the wrong tabs, and after a swap the selected tab can end up wrong. Each control should keep its own tabs, and reordering should be predictable.

The `itempoints` list holding tab widths and names is declared static. Every instance of the control therefore shares one list, and `TabControl_Return` on any instance clears it for all of them. The existing doc comment even says so. The fix is to make the field an instance field and update the comment. Anything else that reaches `itempoints` through a static path probably needs a look too, though I expect it is only used from instance methods.

In the mouse-down handler, the drag image's `Region` starts at X 0. The release logic treats `Region.X < 1` as "drop at the front", so a click without any movement looks like a drop on the leftmost slot. I will start the region at `control_.Parent.Location.X` so that an unmoved release lands where the tab already is. The two edge checks also compare `selectIndex` against `item.Controls[0].Tag`, where `item` is whatever the surrounding loop last held. That is not the swap target. For the left edge the target is index 0, so the test becomes `selectIndex != 0`. For the right edge the test compares against the Tag of the last `Item_` control, which is the same value passed to `ItemSwap`.

In `ItemSwap`, `selectIndex` is set to `swap1` whenever it does not equal `swap1`. That is wrong when the selected tab is neither of the swapped pair. It should follow the selection only if the selection was one of the two, and otherwise stay unchanged.

Tests should cover these cases:
- Two instances where resetting one leaves the other's tabs intact.
- A click-release with no move that leaves the order unchanged.
- Dropping the first tab past the left edge, which should be a no-op.
- Dropping onto the last tab's slot.
- A swap that does not involve the selected tab, which should keep the selection.